The upload test repeats the same block twice: it registers the idle handler, opens a new main window, shows it and clicks the Upload menu. The first run expects "Upload is completed." and the second, after the first device's folder is replaced by a file, expects it to be absent. The repetition should be folded so that both runs exercise the same steps and only the expectation differs.

Today the test has an `upload` handler that unhooks itself from `Application.Idle` and presses the dialog's OK button. Each of the two upload runs re-adds that handler, creates a `TorvonoMain`, calls `Show`, and passes the result of `PumpSim.Click(main, "mnuUpload")` to an assertion. Because the assertion sits inside the `using` block, the copies can't simply be shared. If one copy is edited and the other isn't, the negative check could silently test a different setup.

I'll add a local `Func<List<string>>` that re-registers `upload`, opens and shows a fresh main window, and returns the message-box texts from the click. It returns from inside the `using` block, so the window is still disposed before the assertion runs. Both assertions then call it, one with `Contains` and one with `DoesNotContain`. A local lambda fits better than a private method because it captures `upload` and the setup in scope, and it needs `System.Collections.Generic` for `List`. `upload` removes itself from `Application.Idle` each time it fires, so adding it again on each call is still needed. The test's behavior and expectations stay the same.